Only the appliance job tests can read how many channel runs the app has counted, because that lookup is a private helper inside them. New tests are wanted for channels triggered from outside the app: a channel link, the close range notification, and a link that is missing its channel. They need to read the same count. The lookup should live in one place that every test can share.

Right now ApplianceJobTests has its own private ChannelExecutions helper. It resolves IDynamicStorageManager<PersistableCommonData> through BleAppUnderTest.Resolve, takes the first stored record, and reads ChannelExecutedCounter. When nothing has been stored yet it falls back to 0. The new channel trigger tests need exactly the same count: before the trigger, inside the Until condition, and in the assertion that a refused link counts nothing. Copying the helper into every class would let the copies drift apart. So I'm moving it onto BleAppUnderTest as a public static method next to Resolve, NextShown and ListItemOf. The body stays the same, and that class gets the SAL.DynamicStorage and persistence model usings.

ApplianceJobTests then calls BleAppUnderTest.ChannelExecutions(), and its private helper and those two usings go. I keep the 0 fallback for empty storage, because a test may read the count before anything has been persisted. The tests compare against the count they read first, not an absolute value, so earlier runs in the shared collection don't break them. The refused link test checks that the count stays unchanged.